The list of running application instances can include a process that is not ours. If an instance exits and leaves its folder behind, and the OS later reuses its process id for an unrelated process, that id still counts as a running instance. The device is then told about instances that don't exist. Only folders that belong to the live process should count.

Right now IsRunning takes the folder's process id, calls Process.GetProcessById, and counts the instance as running if HasExited is false. It catches only ArgumentException. So a folder left by a dead instance is accepted whenever some later process holds the same id. The folder itself has to record which process wrote it. The start time is the natural mark, because pid plus start time identifies a process. In SetInstanceAttribute I'll write the current process's StartTime ticks into a startTime attribute file next to each value. IsRunning then compares that file with the live process's StartTime.

If no startTime file exists, which is probably the case for folders written before this, I'll still treat the instance as running so I don't drop real instances. Reading StartTime or HasExited can throw InvalidOperationException if the process goes away in between, so I'll catch that and return False. The test should start a real process and write its folder with the correct ticks, expecting it listed. Then it rewrites the file with a different value and expects the id to be gone.